In the view that undoes an asset takeover, an undone invoice stays in the list. The user can select it and press Löschen again as if it were still taken over. The list should drop each invoice once its takeover is undone, so that only invoices still taken over by the asset remain.

Today GetOpenInvoicesByAsset filters Application.OpenInvoices by AssetId once, materialises the result with ToList, and passes that fixed list to Api.OpenInvoices. When the view undoes a takeover, the invoice's AssetId probably goes back to 0, but the snapshot still holds it. A refresh has nothing to re-query, so the stale row stays selectable.

I want to pass a function that reruns the filter instead. The OpenInvoices constructor that takes a getList delegate and a sourceList already exists. It is Friend, so I make it Public to reach it from here, and I pass Nothing as sourceList. Adding a remove-from-list step in the view would duplicate what a re-query already gives. The test should undo invoice 101, press Löschen on it a second time, and expect the single message "Es ist kein offener Posten ausgewählt.", along with the existing checks on the asset and invoice state.